The mount-source and select-source enum members have been renamed: MountSourceType now uses FilePath, DrivePath and FolderDrive, and SelectSourceForm's source enum is SourceType with ssFile. This form still refers to the old names, so it no longer compiles. It needs to build again, with each source type mounting exactly as it does today.

The form maps each item's sourceType to a mount type. It starts with a file default, switches to the device member for stEmbedded and to the folder member for stFolderDrive, and the result feeds the mount thread. In a separate spot, the browse logic checks the user's choice in SelectSourceForm against the file member and otherwise falls back to BrowseFolder(null). Both places use names that no longer exist after the enums were renamed. I will swap them for the new names without restructuring the code. In the other form that does the same mapping, embedded becomes DrivePath and folder-drive becomes FolderDrive, so I will use the same pairing here, with the FilePath default.

The risk is mapping to the wrong member, for example pairing stEmbedded with FolderDrive. This compiles but mounts the wrong thing, so both forms must match exactly. The nearby comments still describe drive items as mounting as devices, so I should check that they still read correctly with the new names. Any remaining references to the old member names elsewhere probably still need a look. A test should confirm that embedded, folder-drive and other sources resolve to DrivePath, FolderDrive and FilePath, and that choosing the file option in the select-source dialog still routes to BrowseFile.